The test helper that answers Mono's Open and Save file dialog types the full path into the file name box and clicks at once. This fails in two ways. The dialog can start in a remembered folder that no longer exists, and a full path typed there makes it hang. The dialog can also still be making thumbnails, and then Open does not act yet. A separate copy of this answering code lives in the source tests, and two test classes each keep their own InputBox answerer. The file dialog should be answered reliably, and all tests should share one helper for each kind of dialog.

Today ChooseFile finds the DropDown ComboBox and the Open/Save button on "DialogForm", sets the combo's text to the whole path, and calls PerformClick straight away. Mono's dialog misbehaves with this in two cases. If it opens in a remembered folder that is gone, it hangs on a full path. If it is still making thumbnails, the click does nothing. SourceTests already works around the second case in its own OnOpenFileDialog. That helper answers a form with no Name, walks all nested controls, and clicks Open from a 500 ms Timer. So the same fix is split across two places, and neither version covers both cases.

I will make ChooseFile go in two steps. First it types the directory with a trailing "/" and clicks to navigate there. Then it types only the file name and clicks again. Before each click it waits about 300 ms through OnCondition against a deadline. I use OnCondition rather than a new Timer because it already exists in this module and keeps the work on the pump. I keep ChooseFile matching "DialogForm" and the top-level controls, as it does now, instead of copying the nameless form match and the recursive search from SourceTests. That choice means the SourceTests callers still need a check that they open on the same form. I also assume the button text is exactly "Open" or "Save", with no "&" to strip.

SourceTests drops OnOpenFileDialog and AllControls and calls ChooseFile instead. The InputBox answerer moves here as a public AnswerInputBox. OptionsTests drops its private copy, and FamilyDataTests replaces its Type helper with it. The tests that add a source and show the default picture should pass even when the dialog starts in a missing folder.